Under Mono, a --core-host worker started by the GUI exits with code 2 at once. Its check that the parent process is still the original one compares start times exactly, and Mono reports the same process's start time slightly differently on separate reads. Hosts should accept their real parent and still reject a reused PID.

In WorkerHosts the host finds its parent with Process.GetProcessById(parentId). It then requires parent.StartTime.ToUniversalTime().Ticks to equal parentStart exactly, and returns 2 if they differ. The purpose is to catch PID reuse, because a matching PID alone proves nothing. Under Mono, two reads of one process's start time differ by a few milliseconds, so the value the GUI passes never matches what the host reads. The exact comparison fails and the host quits. This now matters because calculations are handed to --core-host processes rather than run in-process.

I considered rounding both values to whole seconds. That can still split two nearby readings across a second boundary, so I use a tolerance instead. The host accepts the parent when the absolute tick difference is below TimeSpan.TicksPerSecond. A process that reuses the PID almost certainly starts more than a second away from the original, so the guard keeps its purpose. The comment should say why the check is a tolerance. The host tests should pin down that a calculation is answered by a running host process other than the GUI's own, and that a stopped calculation's host has ended.